The main menu's Share button, shown while sys_save[72] is set, does nothing. Pressing it should open the share prompt for where the party is, which gives three lottery tickets once a calendar day. Right now that reward can only be reached by calling the share code directly, not by a player using the menu.

Today menu_ctrl handles the opening delay, the delegated sub-screens and closing the menu, then the icon keys, but nothing answers the Share touch key, KEY_DIR_20. twitter_req and twitter_ctrl exist and already pay out item 479 through the daily_chk date, so the gap is only in wiring. I'll have menu_ctrl play the select sound and call twitter_req(app, 0) when joyTrg carries _KEY_DIR_20. While twitter_req_stat is nonzero, menu_ctrl hands each frame to twitter_ctrl so the prompt owns input until it closes. The menu draw routine also has to call twitter_draw while the prompt is up. I'd rather have the menu drive the prompt than give it its own delegate slot, because it is a small overlay and not a full screen.

The test should go through the real menu path. Keep the sys[72] setup, zero menu_act_time so the negative countdown doesn't eat frames, press bit 34, idle five frames, then tap key 15 for Twitter. Then check that three tickets arrive and that a second share on the same day gives none.